The free-draw test keeps its own private helpers for raycasting a screen point and measuring a UI object's screen rect. These copy what the shared click helper in the test base class already does inside itself. Other tests will need the same helpers. Test code should have one version of them, so that every test clicks the same way and checks the same things.

In FreeDrawTests, HitAt raycasts a point and returns hits[0]. It never checks that anything was hit, so an empty result fails with an index error rather than a clear message. ScreenRect builds a Rect from GetWorldCorners. The tool-button test clicks with Click(HitAt(ScreenRect(button).center)), which hands the top hit to Click. But Click in HostTest already finds the centre of the target's rect, raycasts, walks up to the IPointerClickHandler and asserts that it is the target. The same logic therefore lives in two places, and Click's own copy is inline where no other test can use it.

I'll move HitAt and ScreenRect into HostTest as protected statics. HitAt gets the "nothing at" assertion, and Click is rebuilt on top of the two helpers. The test can then just call Click(button.gameObject). That is stricter than before: it now asserts that each tool button, and not something covering it, owns the click at its centre. The test should still check that clicking each button in ToolButtons order selects the tools in activeToolContainer.tools order.